The scene-type names this panel switches on (2D, 3D, and the two combo kinds) no longer match how the scene types are described elsewhere: as mono, stereo, and stitched mono or stitched stereo. The probes panel must keep showing the same entries for each scene type under the new names.

The switch on this.Id.SceneType runs after the common settings, because the scene-specific methods override some of them. Scene2D calls Show2DProbesEntries with motion removal, crack width and PIV supported. Scene3D gets the same 2D entries with those three turned off. SceneCombo2 and SceneComboSynchro get Show3DProbesEntries, and any other type falls to the default and throws. The SceneGroupConfigType members are being renamed by camera layout, and other code, such as the new mono-scene UI test, already uses SceneGroupConfigType.Mono. The old names here would then no longer compile.

I map the old names one to one: Scene2D becomes Mono, Scene3D becomes Stereo, and SceneCombo2 and SceneComboSynchro become StitchedMono and StitchedStereo. That pairing of the combo types is my reading of the rename, so I need to check it against the enum itself before relying on it. The calls, their arguments and the throwing default stay exactly as they are. The comment above the switch still uses the old vocabulary, so I rewrite it to say "stereo" and "stitched". Other switches or string checks on the old member names probably exist elsewhere and still need a search. A test should pin that each scene type shows the expected probe entries, with Stereo hiding motion removal, crack width and PIV.